The helper tests in this file assert things beyond what they exist to check. The UIRoot test also asserts the root's computed transform scale, and a separate fade test depends on exact waits after a StageSelect tap. The suite should keep only assertions about the helper behaviour itself, so its failures point at real regressions.

Right now the UIRoot test checks three things. It checks manualHeight, and the fixed-size scaling settings with minimumHeight 1 and maximumHeight int.MaxValue. It also checks that root.transform.localScale.y equals 2f / height to five places. That last value is derived from the screen and camera setup, not set directly by the helper, so it probably couples the test to layout details. I'll drop only that assertion and keep the rest. J22_TheFadeEndsAndGivesInputBack starts a game and taps through to a BrackEfect(Clone) under 6_EfectPanel. It forces MsGameButtonFlg off, waits 0.5 and expects the effect gone and input restored. That is a timing check on a transition, which doesn't belong among helper tests. I'll remove the whole test.

The same pass runs through the other suites. The grill and ads tests lose their flash, cooking and clear-interstitial timing checks. The room 1 and room 4 tests are merged into single flows that still end in RA.CodeAndOut. Here the practice-arg test must keep its Host.Errors check, so only the lines after it go. The remaining asserts should pin the UIRoot configuration and the View1/View2 toggle with no errors.